The UI anti-aliasing setting writes the enum's raw index (0 to 3) to QualitySettings.antiAliasing, but MSAA expects a sample count of 0, 2, 4 or 8, so Low, Medium and High do not give the intended quality. The shadow cascade setter also compares the enum index with the live cascade count, so it decides wrongly whether to reapply. Both should use the engine's real values.

Right now UIAntiAliasing casts the enum to int and uses that both to compare with QualitySettings.antiAliasing and to assign it. Low, Medium and High come out as 1, 2 and 3 instead of 2, 4 and 8, and 3 is not even a valid sample count. I map the enum to a sample count first: Off gives 0 and every other level gives 1 << (int)value. That relies on the enum running 0 to 3 in order, which the existing comment states. Off needs its own case because the shift would give 1 for it. I compute the count once and use it for both the comparison and the assignment, so the "something else changed the engine value" check works against the value we actually write.

The shadow cascade setter already maps the index to 1, 2 or 4 before assigning, but its guard compares the raw index. I change the guard to 1 << (int)value so it matches the mapping in the comment. I keep the assignment body as it is. The sibling GameSettings class needs the same fixes. Tests should check that each AA level writes 0, 2, 4 or 8. For cascades, reassigning the current value should not rewrite the setting when the engine already matches, and should rewrite it when the engine differs.